Every level test file carries its own copy of the "did the player win" check. Levels6To10Tests has a private Won helper, Levels11To15Tests and Levels16To20Tests each define their own AssertWon, and Levels1To5Tests repeats the two assertions inline through a Passed helper. Each copy checks the same two things: the win icon is on screen and the level is saved as passed. I want a single shared definition of "won" that all level tests use, so that if the meaning of a win changes, it only has to be updated in one place.

Right now, Won(n) in Levels6To10Tests asserts that Play.Show() contains "icon [cg]" and that Singleton<DataManage>.Instance.levelDataList[n - 1].isPass is true. The 11–15 and 16–20 files have the same body under the name AssertWon. The 1–5 file writes the Contains check inline and uses a bool Passed(n) helper. Four copies of the same rule invite drift. The Play static class already wraps all interaction with the game (OpenLevel, Do, Show, Printed), so the natural home for the check is a public AssertWon(int level) on Play, written in terms of its own Show(). A shared base test class would also work, but xunit test classes here are plain and unrelated, and a static helper on Play needs no inheritance.

In this file, I delete the private Won helper and change each of the five call sites to Play.AssertWon(n) with the same level number. The other level files get the same treatment, including the inline pair in Levels1To5Tests, where Passed goes away entirely. The check itself keeps the same two assertions and keeps the one-based level to zero-based index mapping (level - 1). No test's behaviour or timing changes, so the existing tests are their own verification: they should pass exactly as before. The file needs no new using directive, because it already imports Xunit and Play sits in the same assembly.